Several methods in the stacked spectrum view model put a value into a temporary local only to return it or use it once on the next line. This adds noise when reading the code. The methods should be tidied so they read directly, with behaviour exactly as it is now.

In GenerateNullData, an array of size ChannelVMList.Count by 1 is built, stored in arr and then returned. In the grid-building code, fileSpectrum is copied into a local named spectrum and used only to clear Channels.Children and add the grid. Neither local does anything; each is only a second name for a value already in hand. The same pattern turns up in nearby code that builds and returns powers, options and seazoned-data objects, so I am cleaning those up at the same time to keep things consistent.

I will return the new array directly and call Clear and Add on fileSpectrum itself. Since spectrum was a plain copy of the same reference, the same object is changed, and the array has the same size and zero contents. Nothing else depends on these names. No new test is needed beyond checking that the existing behaviour still holds: the null data has the same shape, and Channels holds only the new grid.